The display-settings model that drives how the form's fields are laid out exposes a property spelled "LableName", and so does every piece of the page code that reads or writes it. The misspelling makes the code harder to search and read, and it invites mistakes whenever someone writes new layout code and types the correct spelling. The property should be called LabelName everywhere it appears. Header renaming, column moves, row moves and hiding fields must keep working exactly as they do now.

On this page I build a list of DisplaySetting entries, MyDisplay, by walking the main grid row by row. For each row, the TextBlock label in column 1 or 4 and the control beside it in column 2 or 5 become one entry. That entry stores the label's name under the misspelled LableName, plus a FieldName taken from the label name minus its first three characters, and the ControlName. Four loops then look the label up again with page.FindName on that stored name. They change its header text, move it to a new Grid column, move it to a new row, or collapse it when Remove equals 1.

The only problem is the spelling. The property is declared as LableName on the settings class. Because C# binds property names at compile time, renaming the declaration by itself would break every object initializer and member access here. So the class and this page have to change together.

I could leave the old property in place as an alias that forwards to a new one. That would keep both spellings alive, though, and the point is to have one correct name. A plain rename is smaller and clearer. The comments still say "lable" in places. Fixing them is optional and does not change behaviour.

Some places need a closer look. If DisplaySetting is ever serialized by property name, for example saved user layouts in XML, JSON or a database column mapped by name, stored data under "LableName" would stop binding after the rename. I need to search the project for other uses, including XAML bindings that refer to the name as a string. String bindings would not fail at compile time and would quietly go blank. The ctrl variables here are dynamic, but they only supply ctrl.Name, which is unaffected. Every LableName access on abc is on a statically typed entry, so the compiler will catch any occurrence I miss.

A test should build the page and check that each MyDisplay entry's LabelName matches its TextBlock's Name and that FieldName is that name minus its first three characters. It should also check that setting HeaderText, a new column, a new row, or Remove = 1 on an entry still finds and changes the right TextBlock through FindName. If settings are persisted, a round-trip of a saved layout should be tested as well.